The pet advance tab (merging two identical pets into one of higher rank) has no automated test, unlike the other forming screens. The page also seems to depend on references wired in the editor, such as its inventory slot array and the faders that report back when pets merge, so a test cannot easily drive the full flow. Wanted: the page works when driven in tests, and a test checks the cost shown, the on-field confirmation, the result popup, the request sent, the updated pet list and the return to the forming success scene.

`NvUIPetAdvanceTabPage2` declares `mCharasInventory` with no allocation, while `mLineageCharas` is created with three entries. During setup the page records the original position of each lineage slot. Nothing in the shown setup fills `mPasserFader`, so it probably relies on inspector wiring. When a test builds the page through `OpenTab`, the inventory array may be null and the faders may never call the page back, so the advance animation would not finish and the success popup would not fill in.

I'll give `mCharasInventory` a fixed size of 12. In the same setup pass that stores origin positions, I'll take each passer fader from lineage slot `i + 1` and set its `eventReceiver` to the page. I prefer this to adding more inspector fields. The fader already sits on each pet's slot, so reading it from there can't drift out of sync with the slots. `mPasserFader` must not hold more than two entries, or `i + 1` runs past the three lineage slots. I still need to check where that array is sized.

The test drags the two Foxes from inventory slots 1 and 2 into lineage slots 1 and 2. It checks the gold label reads 9000, which matches 1000 × (1 + 2)². It expects exactly one confirmation, because one of the pets is on the field. It then waits, with a longer timeout, for the popup name "[0000ff]Fox", and afterwards checks the "生命:+180" attribute line. It also checks the server log for `pet_a_id = 550001`, that the pets left have reg_date 203 and 301, and that no pet stays on the field. Last, it checks that closing the popup goes to FormSuccessScene.